The stream, buffer and small holder helpers in App.Caching.Responses use short, meaningless method names such as q, M, P, eA, eI, Xy and K. Some are overloaded with unrelated meanings: q(buffer) reads while q() closes, and K(string) sets a charset while K() decodes the buffer. Reading any caller means going back to the one-line comments in this file. I want every helper class and method here to have a name that says what it does, with the callers updated to match, and no change in behaviour. The upload and download paths are hard to review or change safely while the names say nothing.

These classes are thin wrappers. StreamAdapter reads into a buffer until it is full or Read returns 0, and gives back the total. It skips bytes by reading into an 8192-byte scratch buffer and subtracting what it read. It flushes and closes through one-letter methods, and two of them are both called q. DataBlock holds a byte array with a length getter, a data getter, a setter that returns 0, a void setter and a UTF-8 text setter. BlockStream is a growable MemoryStream-backed buffer. It can append an array slice or a single byte, copy out a range through Base64Helper.y, cut a range out, and store a charset that is later used to decode its contents. The remaining classes are just as small: KeyDerivation holds a password and derives key and IV bytes from it, LocalFileInfo holds a path, and FileHandle checks whether a file exists and creates it.

Nothing here is broken. The problem is that the names carry no meaning. The overloads make it worse, because q, M and K each stand for different operations depending on their arguments, so a call site cannot be read without the decoding comments above the classes. I will give each method a name that describes it, rename BlockStream to ByteBuffer, and drop the mapping comments since the names make them unnecessary.

Some names are limited by Stream. StreamAdapter derives from Stream, so the close and flush wrappers cannot simply be called Close and Flush. They become CloseStream and FlushStream. The fill-the-buffer read becomes ReadFully rather than a Read overload, so it does not sit next to Stream.Read with different semantics. For MemoryWriter, ToArray is fine because Stream declares no such member. On ByteBuffer, the two appends can share the name Append, since a byte[]-plus-offsets call and a single-byte call cannot be confused. I considered turning the length and data getters into properties but decided against it. Keeping them as methods makes this a pure rename, so every call site changes only in spelling and the behaviour is easy to check.

Behaviour has to stay exactly the same, including the odd parts. The data setter still returns 0, because callers such as the blob data setter return its value. Null inputs still collapse to an empty array, an empty string or empty UTF-8 bytes. The range removal still rebuilds the stream from the head and the tail. The unused boolean on the key-derivation method stays, because removing it would change the signature and not just the name.

This also touches other code. The range copy calls Base64Helper.y, which I am renaming to SubArray, so Base64Helper has to change at the same time. Every caller of these helpers needs updating as well. In the blob client that includes the localFile and blobData uses in Reset and in the path, stream and data setters. The string holder's eX and LT also get renamed in the same pass, and the compiler will catch any call site I miss. It is still worth a search for anything that looks up these members by name through reflection or strings, though I don't expect to find any.

Tests should fix the observable behaviour rather than the names. ReadFully should return a short count when the source ends early. Skip should consume exactly the requested number of bytes across several chunks. GetRange and RemoveRange should handle offsets at both ends of the buffer. GetString should decode with the charset that was set. Null arguments to the setters should produce empty values. A round trip through MemoryWriter's ToArray should give back what was written.